When a user logs out and then signs in with a different account through the login link on the main window, the new account's data is never synced. Its published positions do not appear in the public listing, because the sync flags from the previous account are still set. Signing in this way should refresh every sync for the new account, just as re-login does.

In the login-link path of the main form, after the new account is authenticated, each sync runs only when its flag is false. ContrastResume runs only while Program.bolFlagMyResume is false, and the public-list, search, collection, position, interview and civil syncs work the same way. The existing comment says outright that, unlike re-login, this path does not clear the flags first. So if the previous account already finished its syncs, every flag is still true and the new account gets nothing synced. In particular, its positions never reach tbPublicList. The smallest fix that matches the re-login behaviour is to reset bolFlagPublic, bolFlagAllPublic, bolFlagMySearch, bolFlagMyCollection, bolFlagMyPosition, bolFlagMyInterview, bolFlagMyResume and bolFlagCivil to false right before those checks. The existing guards then run everything again. I prefer this to removing the guards, because the flags probably also keep the timer-driven code from repeating work within one session.

The test creates a user and adds a position through JobService. It sets bolFlagPublic to true to mimic an earlier account's finished sync, and supplies the dtblMyjobAttention table that Main would normally build. It disables the form's timer and uses a helper timer to fill in and submit the Login dialog once it appears. Then it clicks lblLogin_LinkClicked and pumps messages until bolFlagPublic becomes true again. The assertion that matters is that tbPublicList holds exactly one row for the new position's ID.